The accessibility test suite has several near-identical scene fixtures, one per group of jobs (kingdom and hero select, combat sheet, road). Each builds the same game mode, input device, EventSystem, common UI, screen stack, localization and actor library, and each carries its own helpers for writing the game's private fields and pushing screens. Tests reach into whichever fixture they happen to use, and some still add screens to the stack by hand. I want one shared foundation that all these tests use, so a fix to setup or teardown is made in one place and every group of tests picks it up.

Today the kingdom tests build a `KingdomAndHeroSelectJobsScene` and write the game's private fields through `KingdomAndHeroSelectJobsScene.Set`: the menu's `m_btNewSave`, the map UI's sidebar and timeline references, the siege results widget's `m_uiScreen`, `m_dataContext`, `m_continue` and so on. `CombatSheetScene` has its own copy of the same scaffolding: it captures the current game mode and localization, creates the EventSystem, input, common UI and screen stack, swaps in a fresh actor library, and undoes all of that on dispose. The road tests have a third copy with their own `RoadJobsScene.Set`. These copies only stay in step if someone edits all of them together.

The underlying problem is that the shared part was never pulled out. I'm moving it into one base, `TestScene`. It holds the constructor with the game mode and an input device that defaults to keyboard, the `Events`, `CommonUi`, `Stack`, `Texts` and `Actors` properties, `Make` and `Make<T>`, `Push`, and a static `Set` that writes a field through `AccessTools.Field` on the owner's runtime type. `CombatSheetScene` becomes a thin subclass that passes its mode and device to the base. The road tests can simply build a `TestScene` directly. The kingdom fixture probably follows the same pattern. I still need to check that its parameterless constructor hands a sensible mode to the base and keeps its own helpers such as `Button`, `Label` and `Text`.

In this file that means every `KingdomAndHeroSelectJobsScene.Set` call now names `TestScene.Set`. C# would let a static member be reached through a derived type's name. But naming the declaring type keeps it clear that the field writer is shared and not something kingdom-specific. It also means nothing breaks if the kingdom fixture stops declaring a `Set` of its own. The siege results test adds its screen by hand with `scene.Stack.m_screens.Add(new ScreenStackBhv.ScreenOrderItem { m_screenObj = screen.gameObject })`. That becomes `scene.Push(screen)`, and `Push` builds exactly that same order item, so the stack ends up the same.

I'm choosing inheritance over a static helper class or composition. The tests already hold one `scene` variable and call `Make`, `Text` and `Push` on it. A base class keeps those call sites unchanged while the duplicated bodies go away. The fixture types stay, so helpers like `Tooltip(KingdomAndHeroSelectJobsScene scene, …)` keep their signatures.

Edge cases are mostly about keeping behaviour the same. `Set` resolves the field on `owner.GetType()`. A misspelled field name would probably fail with a null reference and no clear message, just as the old per-fixture versions likely did. I need to confirm the old `Set`s looked fields up the same way, so no test depended on a different lookup. `Make` parents to the given component or else records the object for destruction, and dispose must still restore the saved mode and localization and run every reset registered through `OnDispose`. The `x` placement argument that `CombatSheetScene.Make` used to take is gone from the base. Any caller that relied on it has to be served by the subclass's own row-placement helpers.

No new behaviour comes with this, so the test is that the existing suite keeps passing without changes to any assertions. The siege results test still has to read the title, loot and buttons once the screen is pushed through `Push`. The map timeline and sidebar tests still have to announce the day and siege tooltips from fields set through the shared `Set`. If any of them changes what the screen reader hears, the move has changed the setup itself and not just where it lives.